The student selector control does not build against the current shared data layer and enum definitions. It loads the current institution through a lookup that the Kurum data access class no longer offers. When picking a default grade level for the selected school, it uses level names that are gone from the Seviyeler enum. The selector should compile again and keep the same behaviour: the institution loads as before, and the same school types get sensible default levels.

Right now the okul dropdown setup fetches the institution with new KurumDAL().find(CurrentUser.KurumID). The grade-level defaulting reads KurumTurID from the first row of ds_Okul. For Ilkokul it selects Seviyeler.OrtaOkulDokuzuncu, and in the final else branch it selects Seviyeler.OrtaOkulMezun. Those members and the find method no longer line up with the DAL and enums this page builds against. Related pages are being moved onto the current names, such as KurumTurleri.ImamHatipOrtaokul and OdevTipleri.Performans_Odevi. This is the same kind of rename fallout.

For the institution I plan to call getByID and pass the result through convertToEntity, casting to Kurum. That should give the same entity that find used to return, probably. I would rather use the DAL's generic path than add a find overload back into shared code. For the levels, Lise_1 is the nearest counterpart to the old ninth-grade value, and MEZUNLAR to the old graduate value. I will leave a short "was" note beside each line so the mapping can be checked later.

One edge case is FindItemByValue returning null when seviyeDdl has no item for the new enum value. Reading .Value would then throw, exactly as it would have before. So I need to confirm that the level list actually contains Lise_1 and MEZUNLAR. FindItemByValue is the RadComboBox item API, and the control declarations list ddlOkullar and seviyeDdl as Telerik RadComboBox, so that call matches the control type. A test should check that an Ilkokul school and an unmatched school type each get the expected default selected, and that the Kurum lookup still works for the current user.